The upload service is moving to the shipment data types in the system manager data namespace. However, a Shipments row there gives no typed way to read or set its fields. Callers must index the row by column and cast the result themselves. A wrong cast or an empty field then fails with a bare InvalidCastException that names no column.

Each Shipments column, including billing address, customer, dates, fiscal period and year, shipment number, price list, reference and terms, should be readable and writable as a named, properly typed member of the row. An empty field should fail with an error that names the column and table.

Today the Shipments row class in JalreVo.WPF.SystemManager.Data does little more than hold a reference to its ShipmentsDataTable, assigned in the constructor from this.Table. Any code that wants a shipment's billing name or ship date has to write this[table.SomeColumn] and cast the object itself. Now that the upload service imports its table adapters from this namespace instead of JalreVo.AccpacDataSync.Data, that code needs a row that behaves like a normal typed dataset row. The sibling Shipment_Details row is getting the same treatment, with CATEGORY, DESC, ITEM, LINENUM, LINETYPE and more.

The root of the problem is that the row exposes no per-column members at all. A raw indexer returns DBNull.Value for an empty field. The caller's own cast then throws InvalidCastException with nothing to say which column was at fault. Across nearly twenty columns, that makes failures hard to trace back to data.

I'll follow the convention the typed dataset already uses, not a hand-rolled wrapper or helper methods that take a column name. Each column gets a property whose getter indexes through tableShipments.<Name>Column and casts to the column's type. The cast sits in a try block that turns InvalidCastException into a StrongTypingException: "The value for column '<NAME>' in table 'Shipments' is DBNull." The setter writes straight through the indexer. Each property carries DebuggerNonUserCodeAttribute, which fits the existing comment about Just My Code stepping over these accessors so that the exception surfaces at the caller's line. This matches the Shipment_Details style, so both rows read the same way to the upload code.

The types need care. Most columns are strings: the BIL* address fields, CUSTOMER, PRICELIST, REFERENCE, SHIFISCYR, SHINUMBER and TERMS. EXPDATE and SHIDATE are DateTime, and SHIFISCPER is int. SHIUNIQ is a double and gets no try/catch, because I'm treating it as the unique key that should never be DBNull. If it ever is, a plain InvalidCastException results. SHIFISCYR stays a string even though SHIFISCPER is an int. That should match the schema, and it's worth checking against what the table actually defines.

These properties only compile if ShipmentsDataTable exposes a matching *Column accessor for every name: BILADDR1Column through TERMSColumn, plus SHIUNIQColumn. That still needs a look at the table class. I am not adding IsNull or SetNull helpers in this step. So upload code that must tolerate empty optional fields, such as BILADDR2 or REFERENCE, probably has to test for DBNull itself, or those helpers come next. The call sites in the upload service should also be reviewed so that they use the new properties and do not keep casting the indexer.

A test should build a Shipments table in memory, much like the existing typed dataset test does for tax and retail_store. It should add a row, assign each property, and read back the same values with the right CLR types, especially the two DateTime columns, the int period and the double SHIUNIQ. It should also leave an optional string column such as BILADDR2 or TERMS unset, and assert that reading it throws StrongTypingException whose message names that column and the 'Shipments' table. A similar check on a Shipment_Details column would keep the two rows consistent.